The internal start and end plugins are created from class names fixed in code. They have no configuration file, so their plugin info (display name, identity, configuration XML locations) does not come from the same kind of file that describes third-party plugins. We want each internal plugin to be described by a plugin configuration file in the setup folder and to carry that file's information. The third-party plugin list must not start including the internal plugins. If an internal plugin's file is missing, startup should fail with a clear fatal error that names the plugin type and folder.

Today InitializeInternalStartPlugin and InitializeInternalEndPlugin call Activator.CreateInstance on INTERNAL_PLUGINS_ASSEMBLY with fixed type names and pass only the state. Whatever PluginInfo those plugins end up with is set by the plugins themselves. The third-party loader is separate. It takes every GARRORIOPluginInfo that InitializeThirdPartyPluginsInFolder returns and hands each one to _pluginDAO.InstanciatePlugin.

I want the internal plugins described by the same kind of configuration file as the others, with the plugin type, class name and schema-file locations in it. Those files go in the setup folder, which is probably also the folder the third-party loader scans. Without a filter, the loader would pick them up and push them through InstanciatePlugin, which probably expects a third-party plugin. So the third-party loop should instantiate only entries whose PluginType is TALRENIX. I prefer admitting that one known type over excluding InternalStart and InternalEnd by name, because any future non-third-party type then stays out automatically.

For the internal side, I add one shared helper that both public methods call with their PluginType. It reuses InitializeThirdPartyPluginsInFolder on Configuration.SetupFolderName with Configuration.PluginSchemaFolderName, so parsing and validation work the same for every plugin file. It takes the first entry with the requested type. It creates the instance from info.ClassFullName in INTERNAL_PLUGINS_ASSEMBLY with only the state as constructor argument. It does not go through _pluginDAO.InstanciatePlugin, because the internal constructors take just the state. I could keep the fixed type names and only attach the file's info afterwards, but then the class name in the file would be ignored, and the file and the code could drift apart.

Assigning the info needs care. An internal plugin may build its own PluginInfo in its constructor and hand that object to its dialogs. Replacing the reference would leave those dialogs holding a stale object. So when PluginInfo is null I assign the parsed info. Otherwise I copy the file's values into the existing object: ClassName, Namespace, IdentityName, DisplayName, PluginType, AlwaysChosen, PluginFolderName, and both XML file locations. If no file of that type exists, the helper throws FatalSystemException with a message naming the type and the setup folder. If there are duplicates, the first one returned wins. The setup folder is scanned once for each internal plugin, which is acceptable at startup.

Before this works, the setup folder needs configuration files for the start and end plugins with the right plugin_type and full class names. I also need to confirm that PluginType has InternalStart and InternalEnd, and that ILDVPlugin exposes a settable PluginInfo. Tests should check four things. The third-party list excludes internal-type files. Each internal plugin's PluginInfo matches its file. An existing PluginInfo object keeps its identity and receives the file's values. A missing file raises the fatal exception.